The fertiliser controller handles sections, dose alarms and tank alarms wrongly. A section that is switched off can still be sent the motor rpm of the section before it. The zero-calibration case does not reliably stop every section's motors. The dose-error alarm fires for almost any reading instead of only when the error goes beyond the configured deviation. The product 2 tank-capacity alarm is worked out from the product 1 tank level. Switched-off sections should get 0 rpm, and alarms should reflect the real tolerance and the right tank. Otherwise operators face spurious alarms and misapplied product.

In the command handler, rpmMotorP1 and rpmMotorP2 are declared once, before the section loop. A section is only computed when `controlador.Secoes[i].Status || !setRpmToZero` holds. When that test fails, the two variables keep whatever the previous section produced, or stay 0 if no earlier section was computed. Those values are still sent to the current section's motors. The condition also runs the wrong way. When a calibration exists, setRpmToZero is false, so every section is computed, including switched-off ones. When setRpmToZero is true, a switched-on section is still computed, even though the intent is to force zero because the section calibration read through .Value may be missing.

I want both variables reset to 0 inside the loop for each section. The guard should become `Status && !setRpmToZero`. A section then gets a computed rpm only when it is on and calibration is usable. In every other case it gets 0. I could keep the variables outside the loop and zero them in an else branch. Scoping them to the iteration is simpler, though, and makes any carry-over between sections impossible. Once the leftover rpm can no longer leak, the old comment that describes it goes away. The setRpmToZero comment should lose the "computed even when switched off" remark, because that no longer holds.

The dose-error alarms compare `ErroDaDoseUm > Desvio || ErroDaDoseUm < Desvio`, which is true for any value other than exactly Desvio. In practice every non-NaN error raises DoseRealAcimadoErrodaDose. The error is a signed percentage: real minus theoretical, over theoretical, times 100. The tolerance is therefore a band from -Desvio to +Desvio, and the lower bound needs the negation. Desvio is read through `?.`, so it is nullable. Negating null gives null, and a lifted comparison against null is false, so a missing target still raises nothing. That matches the upper bound's current behaviour. The NaN guard stays as it is. The same comparison appears for product 2 in this file. The other fertiliser controller file has the same pattern for products one, two and three, and needs the same negation so the controller types agree. Probably Desvio is configured as a positive percentage. If anything stores it as negative, that needs a look, because the band would then invert.

In the product 2 turn-count path, capacidadeTanque subtracts `NivelAtualDoTanqueP1` from `CapacidadeDoTanqueP2`. It should subtract the P2 level. Otherwise the CapacidadeDoTanqueP2 alarm tracks the wrong tank and fires or stays quiet for the wrong reasons. The comment that flags this as odd goes too. The `?? 0` fallback for a missing level stays, as does the 10% threshold of CapacidadeDoTanqueP2.

Alongside this, related work elsewhere touches the "Nenhum" and hydraulic controllers. That includes the controller type byte, variable-rate map loading and summary alarms, and re-sending motor configuration when parameters change in the electric controller. Those are separate concerns and I'll keep this file's edits to the three fixes.

Tests should pin down several cases. With section 0 on and section 1 off, section 1 receives 0 rpm rather than section 0's value. When both the device and some section lack product 1 calibration, every section, including switched-on ones, receives 0. With a calibration present, only switched-on sections get a nonzero rpm. For the alarm, an error inside the band from -Desvio to +Desvio raises nothing. An error above +Desvio or below -Desvio raises it. A NaN error or a null target raises nothing. Finally, the product 2 tank alarm is driven by the P2 level: a full P1 tank with a near-empty P2 tank must not mask it.